Changing the horizontal alignment or the indent of a named style only asks the UI for an Alignment redraw. That does not match how indent changes are reported elsewhere, which use Layout. These style edits should ask for a layout-level refresh, so dependent views re-measure correctly.

Today both setters on the named style work the same way. The first is the one just before the indent setter, probably horizontal alignment. Each runs the StyleDataModifier setter on the alignment data and writes the style back through _namedStyleDatas.Update. It then calls NotifyStyleUIChanged with ActionCategory.Alignment when the value really changed, and with ActionCategory.None otherwise. Elsewhere, applying an indent insert already notifies with UI.ActionCategory.Layout, and the fill paths now build their actions from Data and StyleFormat, adding Layout when merges moved. So the named-style setters are the odd ones out.

I will switch only the "changed" branch to ActionCategory.Layout and keep None for the no-op case. The comment says None is combined with Theme, and that should stay. I could OR Alignment and Layout together, but nothing shown suggests Alignment is still needed alongside Layout. Whether anything still uses ActionCategory.Alignment needs a look. A test should set indent, and the other alignment property, to a new value and assert a Layout notification. Setting the same value again should produce only the None/Theme notification.